The location page doesn't match the shared APIs it calls. It passes named arguments to the command factory that the `Create` overloads don't accept. It also builds its save result from `ViewResultType` members that aren't the names the other pages use. The page should create its appearing and disappearing commands the same way the other pages do. A failed location save should come back as the same error result type the other screens return.

At present the location page builds `AppearingCommand` and `DisappearingCommand` with a named argument `configureAwait:` in the position where the factory's `Create` overloads take the busy-state flag. Other pages now pass `showBusy:` there, for example the root sync page and the sampling point list page, so the overloads probably no longer take a parameter called `configureAwait`. The appearing command should show the busy state and the disappearing one should not. In both cases the boolean value stays the same; only the name changes. The `this.Dispatcher` argument for the appearing command also stays, because `OnGetInterviewLocationContextFunction` touches the arc and has to run on the page's dispatcher.

In `ContinueCommand`, the save result maps to `ViewResultType.Succeded` or `ViewResultType.Failed`. The appointment page now maps a failure to `ViewResultType.Error`, so I'll use `Success` and `Error` here too. The messages "Location Saved" and "Error Saving Location" stay as they are. The page still pops even when the save fails. Anything that consumes this result, such as the `ProcessResult` handlers, still needs a look to check they switch on `Success` and `Error`. A test should pin down that a false from the save function pops with `Error`, and a true pops with `Success`.